The two static fields that track culture-change listeners in PickerItem do not follow the project's naming and modifier conventions. They have no explicit access modifier and no underscore prefix, so they read like locals next to the rest of the codebase. They should be made consistent for readability, with no change in behavior.

Right now PickerItem keeps a static list of weak references to itself, cultureListeners, and a static flag, cultureHooked. SubscribeCulture takes a lock on the list. On first use it hooks LocalizationService.CultureChanged to OnSharedCultureChanged and sets the flag. It then prunes dead references and adds the new item. OnSharedCultureChanged locks the same list, prunes it and collects the live items. Both fields rely on the implicit private default and use no underscore, unlike the private-field style elsewhere. Other files are being cleaned up in the same pass, for example the indentation fix in the video rotation service.

I'm going to rename them to _cultureListeners and _cultureHooked and mark them private explicitly. That means updating every reference: the lock targets, the hook check and assignment, RemoveAll, Add, and the foreach. The lock object must stay the same list instance in both methods, because otherwise the subscribe and notify paths would stop excluding each other. Nothing semantic changes, so no new test is needed beyond confirming the build and that existing picker localization still refreshes on culture change.